The names used for the strong-name key values are misleading. The setting and helper property called PublicKeyToken actually hold the whole public key as hex. The 8-byte token is stored under PublicKeyName. The DevExpress constants follow the same pattern, with PublicKeyTokenName and PublicKeyToken.

Anyone reading the patching or signing code has to remember that the names are swapped. That makes it easy to put the wrong value into the assembly-info files. The names should match the usual .NET meanings, token for the short value and key for the full one, with no change in behaviour.

Today PreparePublicKey calls StrongNameKeyHelper.GetPublicKeyToken on the .snk file and copies two values into ApplicationSettings. PublicKeyName gets the hex token from GetPublicKeyTokenName. PublicKeyToken gets the full hex public key. The patching code uses both:
- ApplyPatchInternalVisibleToFiles replaces DevExpressKeysStrings.PublicKeyTokenName, the short token, with the settings' PublicKeyName.
- PatchInternalVisibleToContent replaces DevExpressKeysStrings.PublicKeyToken, the long key, with the settings' PublicKeyToken.

So every "Token" that holds a full key, and every "Name" that holds a token, needs a rename. I will rename throughout rather than leave the names and add comments. Comments would not stop the next person from reaching for the wrong property.

The risk is that PublicKeyToken keeps existing but changes meaning. Any reference I miss will still compile and silently use the other value. So I have to go through every use in the workflow, the project updaters, the helper, the PublicKeys class (including its constructor argument order), the DevExpressKeysStrings constants, and the comments in StartBuildingProcess and PrepareStrongKeyNameFile.

In the helper, the public entry point becomes GetPublicKeys. The private method that reads the key pair's full key is renamed to say "key". The token method then shares the name GetPublicKeyToken with the existing overload it calls on k.PublicKey. That overload probably takes a different argument type, so the two should still resolve, but it needs a look.

The tests should pin the mapping down. After running sn -tp, the whitespace-stripped output should contain the settings' full key, and the text should contain "Public Key Token: " followed by the settings' token. That token should survive a second PreparePublicKey. After a build, AssemblyVersion.cs should contain the quoted new token and no longer contain DevExpress's token. AssemblyInfo.cs should contain "PublicKey=" followed by the full key.